When I run dimarc and pick an existing arc, the dimension does not measure that arc's angle. For a quarter arc from 0 to 90 degrees it should report π/2. Picking an arc should give a correct angular dimension without picking its endpoints by hand.

In the branch that handles a picked arc, the code works in the arc's ECS. It inverts `arc.ECSMatrix` to bring the centre into that space and builds `end_dim` from `arc.StartAngle` with `gPoint.Polar`. It then builds a second point from `arc.EndAngle`, but stores it in `line_dim`. Each point is transformed back through `arc.ECSMatrix` and `Document.World2UserMatrix`. The end-angle point is probably what the later angle calculation reads from `first_angle_dim`. If so, that variable is never set from the arc, and the dimension measures the wrong angle. The fix is to write the end-angle point, and its two transforms, into `first_angle_dim` instead of `line_dim`.

I still need to check whether anything later in this path relies on `line_dim` having been set here, for example as a default or for the pick check. The order of the transforms stays the same.

A test should draw an arc at 0,0 with radius 5 from 0 to 90 degrees. It should run dimarc by picking the point (3.5355, 3.5355) on the arc and then placing the dimension at (8, 8). It should check that no prompt is left unanswered and that the single `vdDimension` has a `DimLength` of π/2.